The Plant Maintenance tests give their throwaway databases names carrying prefixes like "s19s19pm", "s27_s27pm", "s29_s29irq", "s17mi" and "s23pm". Nobody can tell from these names which area a database belongs to. They also differ between test classes for no reason. Anyone looking through leftover test databases, or cleaning them up, has to guess where each one came from. Every Plant Maintenance test database should be named "sbo_test_plantmaintenance_" plus a short per-test suffix. The name should say plainly which suite made it and which test it serves.

Each test here starts by calling FreshDatabase.Make with a database name, followed by the script areas it needs, such as "PlantMaintenance" and "CommonMasterData". In this file the three schedule tests use names like "sbo_test_s19s19pm_pmsmi", "sbo_test_s19s19pm_pmsline" and "sbo_test_s19s19pm_pmstask". The middle segment is unclear and means nothing to a reader. Other Plant Maintenance test classes use different opaque middles again: "s27_s27pm", "s29_s29irq", "s29_s29micard", "s29_s29motask", "s17mi", "s17s17pms" and "s23pm". There is no shared convention, so a stray database gives no hint of its owner.

I'll replace the middle segment everywhere in the PlantMaintenance test namespace with "plantmaintenance". The existing trailing suffix stays (pmsmi, pmsline, pmstask, mrload, irscreen, irpick, clspick, irlimit, pmstpl, irap, irlists, mohist, cards, morow), because it already says which test owns the database. I considered moving the naming into a helper that derives names from the class or method. That would touch FreshDatabase's contract, though, and more than this tidy-up needs. Plain string edits keep the change small and easy to read.

The edge case is collisions. Make probably creates, or drops and recreates, a database by that exact name. Once the varying middle segment is gone, the suffix alone must keep names unique across the suite. Otherwise tests running in parallel could clobber each other's data. I need to check the full list of suffixes for duplicates, including in the files changing alongside this one. Two tests each showing a closed reading locked use "mrload" and "irscreen", which are distinct. I should also look at whether any cleanup script or CI step matches the old prefixes. It probably should instead match "sbo_test_plantmaintenance_" or the general "sbo_test_" prefix.

No behaviour under test changes. The inserts into @DORBEFEN_OMIT, @DORBEFEN_OTSK and @DORBEFEN_TSK1 and the assertions stay as they are. The existing tests still passing under their new names is enough verification. A possible addition is a check that every FreshDatabase.Make name in the namespace starts with "sbo_test_plantmaintenance_" and is unique.